The ROTLs view model and the related form view models carry needless noise: explicit generic arguments the compiler can infer, fully qualified names already covered by usings or the enclosing type, and throwaway temporaries. Clean this up so the code is easier to read, without changing behaviour.

In this view model, the loop that re-tags submitted forms calls LocalDatabase.AddOrEdit<Form>(form). The argument is already a Form, so the type argument adds nothing and can be inferred. Further down, OnPropertyChanged is given nameof(mivalix.RenmeNex.App.Views.ROTLsViewModel.OnAppearing), but nameof only yields the simple name, so nameof(OnAppearing) produces the same "OnAppearing" string. Raising a change notification for a method name is odd. Still, I keep the emitted string identical here rather than reworking the notification, since this is meant as a tidy-up only.

The sibling view models get the same treatment: drop the System.Text.Json qualifier where JsonSerializer already resolves, inline single-use locals, and rename the cryptic c to formWrapper. One thing to check is that each file with a shortened JsonSerializer has the matching using; another is that dropping the (int?) cast on f.Id in the assessment-form tuple still gives LocalId the type its callers expect. A rebuild plus the existing form load and submit paths should show that behaviour is unchanged.